The extra-tuition start system does not compile. It still reads the acting character from the ECAction component under its old field name, but that component now exposes the character under a different name. Other action systems already use the new name. This one needs to build again so extra-tuition actions start as they did before.

ESActionExtraTuitionStart runs a non-Burst ForEach over entities with ECAction and ECActionExtraTuition. For each one it calls CharacterExtraTuitionStartAction.Create with the graph database, the action's character and the action entity. If Create returns null, the action entity is flagged for deletion. The ECAction fields are being renamed across the project. The character reference is now CharacterEntity, and the type field is now Type; the events scorer, medical care and relationship scoring already use these names. Because of that, the action.Character access here no longer resolves.

The fix is to read action.CharacterEntity instead. The value is the same Entity as before, so the Create call and the null-to-delete handling stay as they are. I should still check that Create's second parameter expects an Entity. A test should confirm that a valid extra-tuition action still yields a start action, and that a failed Create still marks the entity for deletion.